The cash-and-bank test suite has no coverage for the fiscal cash register (ÖKC) card opened from the register search page. A regression that lets a register with a code but no name be saved, or that fails to save a complete register, would go unnoticed. A test should confirm that a nameless register is rejected with the "code or name cannot be empty" warning and that a complete one is stored.

The other cash/bank tests follow one pattern. They open a page through `Ac<T>(h)` on a `Harness`, press toolbar buttons found by icon class with `Buton`, read toasts under `.quavinex-toasts`, and check persisted records with `h.Stored(...)`. The ÖKC search page, `OkcAra` in the `Client.Pages.FinansYonetimi.Kasa.Okc` namespace, has no test yet. I'll add a `using` for that namespace and write one more async `[Fact]` in the same style.

The scenario: open `OkcAra`, click `fa-plus`, and wait until the `#okc-kod` input renders, since the card probably opens asynchronously. Fill only the code "OKC1" and save. That should raise a toast containing the `okckoduveyaadibosolamaz` key, and `h.Stored("okc")` must stay empty. This pins down that validation blocks persistence and does not just warn. Then fill `#okc-adi` with a name containing Turkish characters and save again. The stored record must have `a_kod` "OKC1" and `a_adi` matching the name exactly, which also checks that non-ASCII text round-trips. I'm assuming the input ids, the store name "okc", and the field names match the page. That still needs a look in the component before I rely on them.